Every call to MasterControl.OpenHint in the account-binding control, and in the other UI scripts, picks the hint's button layout with a bare 1. Nobody reading the call can tell what that means. The layout should be stated by name so the intent is clear and stays consistent across the project.

In the account-binding control, every failure path shows a hint through MasterControl.OpenHint with a literal 1 as the second argument. This covers the null-data network error, the login verification failure in case 1, and the default system error. The 1 apparently selects a dialog that offers only a confirm button, but nothing at the call site says so. The same magic number repeats across many UI scripts, so a future change to the hint modes would mean hunting down integers.

I'll replace the literal with the named GeneralHint.YESONLY everywhere OpenHint is called. I'm not adding a helper like OpenYesOnlyHint, because the mode argument is clearly meant to vary. I still need to check that OpenHint's parameter type accepts GeneralHint.YESONLY and that it maps to the same behaviour as 1, so nothing changes on screen. Any test should confirm that each error path still opens a single-button hint with the same message key.